The feed inlet sheet cannot be opened from the mesh-pad screen; the only way in is to drive the feed calculation directly. When a user types a tower diameter or an inlet nozzle into a zone's column and leaves the box, the entry is not reliably taken. The sheet also builds its own Evenflow inlet vane device each time one is requested, so design inputs set elsewhere on that device are lost. The mesh screen should open the feed inlet on the case's zones, accept zone entries as typed, and keep one Evenflow device owned by the module.

Today FeedCalc handles frmFeedForm.ActivateEvenflow by creating a fresh Evenflow in m_Evenflow. It copies in the zone name, description, tower diameter and inlet nozzle diameter, runs CalcEvenflow, and then raises ActivateEvenflowForm with the zone, tower diameter, nozzle diameter and feed momentum. It also exposes objEvenflow, isMinLoad and isMaxLoad, mainly so a caller or test can look inside. Because each request builds a new device, any other design input a user set on the Evenflow is thrown away on the next request. The sheet should not own this object.

The owner is the right home for the device. MeshSupport is gaining a feed inlet button on frmMesh and will hold one Evenflow created in its constructor. On each request it will set only the zone's tower and nozzle from the event arguments and leave its other inputs alone. The event already carries everything the owner needs, including the momentum for the current rate case. So I can drop the local construction, m_Evenflow and objEvenflow, and let the handler only raise the event. isMinLoad and isMaxLoad go too. A test that wants the rate case can read the effect on the form instead, such as txtMomentum1 after btnMin, rather than a flag. I am keeping the rate-case arguments, blnMinLoad and blnMaxLoad, in the event call.

The second fault is in class c. The FEEDTOF_ field codes are 1 through 6, and they are meant to equal the codes frmFeed raises when a field changes. They do not. FEEDTOF_NewZoneName = 1 is the same value as M_KeyDown, and FEEDTOF_NewInletNozzle = 5 is the same as the lost-focus action code. A zone name or nozzle entry can therefore be read as the wrong thing, and a tower diameter typed into a box is not routed to the diameter field. I will set these constants to the values frmFeed actually sends: 0, 12, 2, 7, 123 and 85. FEEDTOF_NewInletNozzle then becomes 123, which is also the design rate-case option. Probably the two travel in different arguments of the form's event, but I still need to check the dispatch. The summary on c will say that the key action (1) and the field codes are also raised by frmFeed, so nobody renumbers them casually.

Edge cases come from the mesh case. It can have fewer zones than the sheet's columns, so unused columns should stay hidden: with two zones, pnlColumn2 should not be visible. A zone with no nozzle entered should still show "NULL" as its device. An entry goes through a key press, a text change and a leave. That sequence exercises the key-down code and the lost-focus code together, which is where the old collision would bite.

The test should build a two-zone loading, open the mesh screen and click cmdFeed. On zone 1 it should simulate keying, setting text and leaving txtDiameter1 and txtNozzleID1. It should then check four things: txtDiameter1 shows "3.20", zone 0 keeps "2.40", device 0 stays "NULL" while device 1 is not, and pnlColumn2 is hidden. Switching to Min should change the zone's momentum. The older test loses its rate-case half, which relied on calc.isMinLoad, and is renamed accordingly.